The gunner's cannon has two reload problems. The HUD reload bar always measures against the base cannon reload. When the effective reload is longer or shorter than that base, the bar fills at the wrong rate, starting part-full or sitting empty for part of the reload. The server also accepts a fire request from the gunner's client without checking whether the cannon has reloaded or whether the gunner station is frozen. Only the client enforces those rules.

The bar should track the reload that actually applies to the current shot. The server should refuse shots that arrive during reload or while the station is frozen, but must not reject an honest shot fired the moment the gun becomes ready.

`ReloadProgress01` computes 1 minus the clamped ratio of time remaining to `cannonReload`. The local fire path, however, sets `_reloadReadyAt` from `CurrentReload()`, which is probably modified by something like heat or upgrades. Whenever that value differs from `cannonReload`, the progress ratio is off. I'll store the length of the current reload when the shot is taken and divide by that instead. I'll initialise it to 1 so the division is sane before the first shot. The `cannonReload <= 0f` early-out stays. I still need to check that `CurrentReload()` cannot return zero while `cannonReload` is positive, because that would make the ratio zero over zero.

On the server, the RPC handler only checks the sender's player and station, game over, and a finite target before calling `ServerFireCannon`. The frozen-station and reload checks live only in the owner's local input path. I'll add the same frozen check and a separate server-side ready time. I'm not reusing `_reloadReadyAt`, because on a host that field is the local player's own timer and sharing it would make the host reject its own RPC.

Network jitter means two honestly spaced shots can reach the server slightly less than one reload apart. A strict server cooldown would then drop legitimate shots. I'll set the server's ready time to 90% of `CurrentReload()`. That still caps the sustained fire rate close to the real one without punishing latency variance. The reset routine already zeroes the bot and local timers, so it must zero the new server timer too. Otherwise a new round could start with the cannon locked.

Tests should pin down four things. The progress bar should reach 1 exactly when `ReloadSecondsRemaining` hits 0 under a non-base reload. The server should reject a second request sent well inside the reload window and accept one sent just after the client-side reload. The server should reject requests while the gunner station is frozen. After a reset, the server should accept a shot immediately.